The random map generator builds layouts that come out wrong in several ways. The level's end point always lands in the same half of the map, whatever the start is. Wall expansion marks every candidate instead of about half. Two adjacent rooms can be joined into a rectangle that misses part of them. One room can be joined more than once. Room lists carry over from one floor into the next. Empty room slots still read as holding one cell. I want start and end in opposite halves, correct merged bounds, clean per-floor rooms, and empty slots that cover no cells.

Start with the end point. mainStart.x and mainStart.z come from Random.Range(0, mainSize - 1), so they can never exceed mainSize. The test "mainStart.x > mainSize" is therefore always false, and x is always drawn from the upper half, Mathf.Ceil((mainSize - 1) / 2) up to mainSize - 1. The same holds for z. The intent is plainly to put the end in the opposite half from the start, so I'll compare against the midpoint (mainSize - 1) / 2 and leave both branch ranges as they are.

The wall expansion has a similar always-true check. Random.Range(0, 1) with integer arguments excludes the upper bound, so it always returns 0, and every vertical and horizontal expand cell that passes the basic-map check gets set. Changing it to Random.Range(0, 2) gives the intended even coin flip. This pattern appears four times in this generator, and the same two lines exist in MapGenerator, so I'll fix them there too for consistent behaviour.

The room bookkeeping needs the most thought. roomStart and roomEnd are meant to hold inclusive corners, but a slot that never gets filled keeps (0,0) for both corners. That reads as a real one-cell room at the origin. In the cleanup pass, the else branch meant to reset a slot assigns roomStart twice and never touches roomEnd, which is clearly a typo. I'll give unfilled slots an end of (-1,-1) in both the generation pass and the cleanup pass, so the end sits below the start and the range is empty. I'll also update the doc comment. I prefer this to adding a separate "used" flag array, because any consumer that loops from start to end inclusive already skips such a slot with no extra check.

The merge step has three faults. First, when room j sits before room i, meaning j's end is one row or column below i's start, the merged rectangle is recorded as i's start to j's end. That is inverted: the rectangle has to run from j's start to i's end, and the same applies on both the y and x branches. Second, the loop over j never looks at merged, so after one successful merge it keeps going. It can then join i with another neighbour, adding i to containsL again and writing overlapping rectangles into ltS and ltE. Adding "&& !merged" to the loop condition stops at the first merge. Third, ltS and ltE are never emptied between floors. They are probably turned into each floor's final rooms later in the level body, in which case entries from earlier floors leak into later ones. Clearing both at the top of each level iteration fixes that, but I still need to confirm how they are consumed after the room loop. The redundant "if (j < roomNumber)" inside the loop is harmless and I'll leave it.

Because the corners are inclusive, anything that samples a cell inside a room has to add one to the exclusive upper bound of the integer Random.Range. ItemsGenerator does this for waypoints and enemies, where it currently never picks the last row or column. I should still check how that file's per-room arrays relate to the two-dimensional ones here, and how an empty slot with end (-1,-1) behaves there.

For testing, I'd seed Random and check four things. The end point should fall in the opposite half from the start on both axes. A merged pair where j precedes i should span from j's start to i's end. Each room index should appear at most once in containsL. No floor's room list should contain entries from another floor. I'd also check that unfilled slots have roomEnd below roomStart, and that over many seeds roughly half of the eligible expand cells get set.